Device information for a backup set is always read from and written under the fixed "RestorePoint" document folder. Other kinds of backup data, such as the deploy device lists and mobile config sets, keep their device data in their own folders. They currently cannot reuse the device-info class without ending up pointed at RestorePoint data. The goal is for each kind of backup data to resolve its device files under its own folder, while existing restore-point callers behave exactly as before.

Right now RestorePointDeviceInfo holds restorePath as a const "RestorePoint". FileName combines the document directory with that folder, the manager UUID and "devicedata". EnsureUnderRestorePoint is a static helper that checks the resolved path stays under the same folder. Since the folder is baked into a constant, any subclass representing a different backup category, like DeployDevice, would silently land on RestorePoint files.

I'll turn restorePath into a readonly instance field set in the constructor. I'll add a protected constructor that takes the folder. The existing public two-argument constructor chains to it with "RestorePoint", so current callers are unaffected. EnsureUnderRestorePoint has to stop being static because it now reads the instance field. That also means the root check follows the subclass's folder instead of always RestorePoint, which keeps the guard consistent with FileName. I'm also making FileName protected virtual so a subclass can adjust the layout if its folder structure differs. I'm not switching to a public settable property, because the folder shouldn't change after construction and the class is Serializable. A readonly field set once fits that better.

Elsewhere, the device-list loader will construct DeployDevice instead of RestorePointDeviceInfo. The mobile-config action will point its manager at the "MobileConfigSet" backup UUID. DeployDevice's folder name still needs checking against where those XML files actually live. Tests should confirm that the two-argument constructor still resolves under RestorePoint. They should also show that a subclass passing another folder gets paths under that folder, and that paths escaping it are still rejected.